The battle tests are about to share a build with the client code so that client rules (table parsing, message parsing, time formats) can be tested next to them. The client has its own generic `Singleton<T>` with a `me` accessor, so once it is in the build, the tests' plain `Singleton<...>` references are either ambiguous or bind to the wrong class. The battle tests must keep reaching the battle host's instances (the battle, result queue, event system, exec queue, flow selector) and must check the same behaviour they check today.

Today the battle tests reach shared state through bare `Singleton<...>.me`. The `Started` helper uses it to stop the run once `hasBattleStart` is set, to pick roles 0 and 9, and to call `StartStep` on `ResultQueue`. `Settle` uses it to update `BattleEventSystem` and read the last `OutReleaseSkill` from `curStepData.outqueue`. Other tests use it for `ExecQueue`, for role lookups on `BattleHost.Battle`, and for `GetBattleResult().star`. All of these are meant to be the battle host's singleton.

The trouble comes from the client code joining the test build. The client has its own `Singleton<T>`, used as `Singleton<GuideManager>.me` and `Singleton<Table<ClassesData>>.me`, and it is probably declared in the global namespace. The tests sit in `Tests.Battle`, so a bare `Singleton<...>` now has two candidates. Depending on how the battle one is imported, the compiler either reports an ambiguity or, worse, quietly picks the client type because it is found at a closer namespace level. The second case could compile and then hand back a different, empty instance, which is hard to notice. The lookup rules in these files still need a look to be sure which case applies, but either way the references need to say which class they mean. The type argument `BattleHost.Battle` is already written fully qualified, which suggests that name already clashed with something and that full qualification is the convention here.

I could add a using alias at the top of each file, or rename one of the two `Singleton` classes. Renaming touches production code on both sides just to suit the tests, so I rule it out. An alias would be shorter, but it adds a second name for the same type. Writing `BattleHost.Singleton<...>` in full matches how `BattleHost.Battle` is already written, makes every call site plainly point at the battle host's instance, and keeps the change mechanical.

Every occurrence has to go, including the nested ones. The `Assert.Contains` over `ResultQueue` steps names the singleton twice: once for `steps` and once for `curStepData`. Missing one reference is enough to break the build or to read from the wrong queue. The same sweep is needed in the other battle test file, where `FlowCtrlSelector` is checked for `PveCheckBattleController` and `ArenaBattleController`, `isAutoBattle` is read, and the stunned role at index 1 is looked up. Any further battle test files that use the bare name probably need the same treatment.

The values the tests read stay untouched. The role indices, `Dtp` and `Cp` set to 0, the buff ids 5005 and 5003, and the expected stars { 3, 2, 1, 1, 1, 1, 0 } are all unchanged. That means the existing assertions are the check: if they pass with the explicit names while the client code is in the same build, the tests are reading the battle host's state and not a stray client instance.

No new test is needed for the renaming itself. What matters is that the whole test project compiles with both singletons present and that the battle tests still pass, alongside the client rule tests that motivated the shared build.